GameSave is hard to read because many of its methods store a value in a throwaway local with a meaningless name (text, text2, num, num2, skill, result, and similar) and use it once on the next line. Anyone tracing save-data logic, such as the rate prompt counters or the hero-specific level keys, has to map these names back to their sources in their head. Please clean up these methods so that single-use temporaries are inlined and the locals that remain are named for what they hold. Behaviour, PlayerPrefs keys and return values must stay exactly the same.

Across GameSave, the same pattern repeats. A method reads a PlayerPrefs value or calls getTypeHero(), puts the result into a local called text or num, and then tests it once. Sometimes there is a second local, text2 or num2, which is just as opaque. checkRate is the worst example. It reads NUM_RATE and NUM_DONE_RATE into num and num2 and then compares num2 against 1, 2 and 3, and later against "> 3", while taking num modulo DEFINE.FIRST_RATE or DEFINE.SECOND_RATE. Readers have to keep track of which number is which. getNameCharacter reads NAMEPLAYER into text2 next to an unrelated text.

I see two possible fixes: rename every local, or inline the ones that are used only once. Renaming alone would keep lines such as "string typeHero = getTypeHero(); if (typeHero.Equals(...))" in a dozen methods, and a name adds nothing when the value is consumed immediately. So I'll inline the single-use temporaries. That covers the type checks in getVal, getCurrentSJJ, getLevelPlayNormal/Advance, setLevelPlayNormal/Advance and getNameCharacter. It also covers the PlayerPrefs reads in checkTutorialSSJFirstly, checkShowWaitDialog and isShowNewGame, the CLICK_RATE read in checkRate, and the switch subject in rewardWatchVideo. The remaining inlines are the DAY_ key built there, getSkill(_name).levelUpgrade in getLevelSkill, and the Resources.Load path in getImgHero. Where a value is used more than once, I'll keep the local and give it a real name: typeHero in getPerCentHero, namePlayer in getNameCharacter, and numRate and numDoneRate in checkRate.

Evaluation order and call counts are the subtle part. Every inlined expression except numSSJ in returnChildEnd was evaluated exactly once before, and it still is, at the same point in the method. getPerCentHero compares against both SONGOKU and VEGETA, so it keeps its local. Inlining there would call getTypeHero() twice, and I don't want to assume that call is cheap or free of side effects without checking. checkRate must still call addRate(1) before reading CLICK_RATE. getImgHero must still build the path from getTypeHero() before getCurrentSJJ(), and that happens naturally in string concatenation order. In returnChildEnd the local num was a copy of the static numSSJ. Reading numSSJ directly in each comparison is equivalent, unless something writes numSSJ concurrently mid-method. That seems very unlikely in Unity main-thread code, but I should confirm nothing else mutates it from another thread.

Null handling stays as it is. Where text.Equals(...) could have thrown on null, ReadPlayerPrefebsString(...).Equals(...) throws in the same way. The existing comments say an unset key reads as an empty string, and I'm leaving those comments in place next to the conditions they describe. getNameCharacter keeps its check order "== string.Empty || == null" unchanged. getLevelSkill dereferences getSkill's result exactly as before.

Nothing outside this class needs to change. No signatures, keys or constants move, so callers are unaffected. I'll keep the edits limited to locals and not touch control flow, except where a local disappears.

For verification, a test should fix the observable outputs for representative PlayerPrefs states. It should cover checkRate with NUM_DONE_RATE of 0, 1 through 3, and above 3, with NUM_RATE on and off the DEFINE.FIRST_RATE and DEFINE.SECOND_RATE multiples. It should check that isShowNewGame is true at 0 and at multiples of 5. It should run getNameCharacter with an empty NAMEPLAYER for SONGOKU and confirm it returns "KOKU", and confirm that non-SONGOKU returns "VEGITA". Finally, it should check returnChildEnd's mapping for each listed numSSJ value. All of these should match the current results exactly.